The personal-message reading code in the Discussions control is hard to follow. Its region is labelled "temp", as if it were scratch code, although it is the real reader for personal messages. Its variables have names that mislead. The one called clientBaseId actually holds the URL anchor fragment for the top of the control, or an empty string when smart bookmarks are off. The link that lets the reader send a personal message back to the sender has a generic name. The region and these names should describe what they hold, with no change at all in rendered output or behaviour, so the code is easier to maintain.

WritePersonalMessagesRead reads the "pmr" query-string value and looks up the message. It then renders the sender's nickpic, nickname, timestamp and body, a link whose text is "PM " plus the sender's nickname, and a back link. The string that both links append to their URLs is named clientBaseId. Its actual value is "#" + ClientBaseID + "top" when mlEnableSmartBookmarks is on, and otherwise "". That is an anchor fragment for the top of the control, not an ID. The name invites someone to use it as an element id, which would produce broken markup.

I'll rename it to urlTopID, so it reads as the URL-side "top" anchor. The expression stays exactly as it is. The reply link, hlnkHref, becomes hlSendPersonalMessage, because its purpose is to swap "pmr" for "pmw" carrying sourceUserId. The region label "temp" becomes "Personal messages", and the matching #endregion text changes with it.

I'm not extracting the anchor-building into a shared helper, even though the same ternary probably appears elsewhere. That would widen a naming-only cleanup into a behavioural refactor across files. The sibling files in this pass get the same behaviour-preserving treatment: isNewCategory to isRootCategory, tHeader to tCategory, and similar.

Nothing outside this method can reference locals, so the rename is contained. I need to catch every use, though. urlTopID feeds both the reply link's NavigateUrl and back.NavigateUrl. A missed one would fail to compile rather than silently misbehave.

Edge cases stay as they are. With smart bookmarks off, both URLs still get no fragment. The reply link still removes "pmr" and adds "pmw", and the back link still removes "pmr" and adds "pml=1".

A test should render a read message and compare the exact HTML against the current output in both states of mlEnableSmartBookmarks. That covers the two NavigateUrl values and the "PM " link text.